The timeline control's row-tree code is hard to follow because the same ideas go by different names in different places. A node's child collection, a row's kind and a row's parent are each spelled more than one way, and several helpers have one- or two-letter names that say nothing about what they do. Reading or changing grouping, expand/collapse or row refresh logic means decoding these names first. I want the internal row members named consistently and descriptively across the control, so the grouping and rendering code reads clearly. Runtime behaviour, grouping, sorting and display order must stay exactly as they are.

The rebuild path in this file fills the group builder and then reads its child collection several times through `groupBuilder.ChildRows`. It iterates it to find the group rows, adds `_parentRow` to it, caches it in `_g`, calls `AddSortRows` on it, passes it to `FormatDataRows`, and walks it again when there are no groups so each child's `JQ` gets `DisplayedIndex` 0. Elsewhere, code that adds or refreshes item rows already reaches the same collection as `groupBuilder.Children`. So one collection has two names, and `ChildRows` is probably just a second way in. I will settle on `Children` and use it everywhere in this file.

The expand and collapse methods have the same issue with `RowInfo`. They loop over `tierRenderer` and check `gr.Type == RowType.Group`. That covers expand all, collapse all and the per-group versions that also compare `gr.GroupRow.Group == group`. The visibility pass that builds `indexedGroupRows` does the same check, including the `RowType.Record` branch. `RowInfo.Type` is being renamed to `RowType`, and `ParentRow` to `Parent`, in the painting and lookup code, so these call sites have to follow. Calling the property `RowType` makes clear it is the row's kind and not a CLR type. It reads a little oddly next to the `RowType` enum, but the enum is always qualified at these comparisons, so nothing is ambiguous.

I am keeping `RowNode.Type` as it is. The group-row loop at the top compares `c.Type == RowType.Group` on a `RowNode`, and the node class itself still checks `this.Type`. Only `RowInfo` gets the new property name. The rule is easy to misapply, so I will check each receiver's type and not run a blind search-and-replace on `.Type`. I am also leaving `JQ` alone in this pass. Its meaning is still unclear to me and it can be named separately.

The same pass touches the other files that share these classes. In the row cache, `a` and `b` become `FindByIndex` and `FindByChildIndex`, and the overloaded `b(row)` becomes `Remove`. On nodes, `apx` becomes `RemoveFromParent` and `apw` becomes `FitsParentGroup`, and `apv` on the builder becomes `RefreshIndex`. The collection's `c` and `d` become `Add` and `AddItem`, which keeps the grouped versus ungrouped insert distinction. The group's `ail` becomes `Index`, the collection accessor `a()` becomes `Group`, and a node's `b()` becomes `Item`. The name `row.a(groupBuilder)` stays unchanged for now. Every rename has to land at the same time as its declaration or the build breaks, so I will let the compiler catch any call site I miss. Reflection or designer-serialized references to these members probably don't exist, but that still needs a quick search.

Edge cases are really about keeping the semantics identical. `AddSortRows` has to keep running after all record rows are added and before `FormatDataRows`. The Graphics object still lives only around formatting. The no-groups branch has to keep iterating the same collection in the same order. Because `_g` now holds the `Children` reference, it must be the very same collection object that `ChildRows` returned before, and not a copy. I should confirm that before dropping the old name.

No behaviour changes, so tests should pin down current behaviour. After a rebuild with nested groups, expand all, collapse all and the per-group expand and collapse should leave the same `Expanded` states as today. The displayed indices in `indexedGroupRows` and `indexedItemRows` should come out the same with and without groups. Removing, adding and refreshing an item should still move it to the right group and refresh the index.